Card generation goes wrong when items are shuffled in groups: every group after the first is shuffled over the wrong slice of the item list. A card column that ends up with no items left also breaks card building. Each group should be shuffled in place, and an empty column should not stop the card.

In the grouping loop, `index` already walks element positions: it starts at a group's first item and steps forward by `mBINGODivider`, or past the end once a short remainder has been merged into the last group. But the call to `BingoUtil.Randomize` passes `index * this.mBINGODivider` as the start. For the first group that is 0, which happens to be right. After that the start lands further and further past the group, probably beyond the array, so later groups are either left unshuffled or the call fails. The fix is to pass `index` itself. The `count` calculation already covers the merged tail, so it stays as it is.

In card building, a column can run dry, and `NextRandom(column)` followed by `column[index]` probably cannot cope with an empty list. I will guard on `column.Count > 0` alongside `!isCenter`. The catch is that the card then comes out short instead of failing, and I will say so in a comment. Tests should cover item counts that leave a merged final group, such as the case in the 30-item test where each of 7 cards per pass keeps one unique item, and check that every expected card is produced.